The front-end drawing code is cluttered with explicit float casts on integer texture and viewport dimensions before they are multiplied by float scale factors. The casts do nothing the language doesn't already do. They should go, for readability, with rendering left exactly as it is.

Where the front end sizes the qualalinLogo and PressAToStart sprites, it casts each texture's integer Width and Height to float, multiplies by a float scale (texScale or sz), and then casts the result back to int. The inner cast is redundant. C# already promotes an int operand to float when the other operand is a float, so writing (float)qualalinLogo.Width * texScale yields the same value as qualalinLogo.Width * texScale. The same pattern shows up with viewport.Width and viewport.Height when the credits centre point is computed in another front-end file.

I am removing only the redundant inner casts. The outer (int) cast stays, because narrowing from float to int has to be explicit and it sets the truncation behaviour. Because the arithmetic is unchanged, the widths, heights and centres stay bit-for-bit identical. Nothing else depends on the change. Other files with the same idiom should probably be tidied in the same pass. There is no new behaviour to test; the check is that the layout looks the same.